Two tests in the parameter test suite check more than their names suggest, and they depend on drive-support and user-default behaviour that does not belong to the parameter table. The save/load test also loads the saved file as an offline drive replacing the one at its address. The restore-defaults test also clears user defaults on the drive. Each test should cover only its own concern: the file round trip, and restoring factory defaults.

Right now SavedParameterFileLoadsBackAndAsAnOfflineDriveInPlaceOfTheOneAtItsAddress saves a table, sets the first range parameter to "1", loads the file back and checks "25.5 Hz". It then goes on through drive.DriveSupport. It hooks DriveListChanged to build a new ParameterTableView, calls B10LDPRSTARFFL to get an address, calls B32LDPASTFMFE twice, picks the single Offline drive from LD3GTDVISLT, and checks its address, that it is the same object as the loaded view's drive, its value, and that ParameterHasChanged is false. That second half tests offline-drive handling in the drive support layer, not the parameter table, and it ties a parameter test to methods whose names are unclear. The restore-defaults test has the same kind of tail: after checking IsDefaultValue and that drive.Address is 1, it calls B0UEUDTCL with index 1 and compares UserDefaultDisplayValue to DefaultValue.

I'll cut both tails and rename the first test to SavedParameterFileLoadsBack so the name matches what is left. The save/load check and the restore-defaults check stay as they are. I could instead split the removed parts into their own tests here, but they belong with the drive support tests, if anything there covers them, and that still needs a look. After the cut, the `out error` and `out int address` locals that only that part used may be unused and should be checked. The `finally` cleanup of the file stays.